The Moovit real-time REST service, GetTempoReal, does not behave as configured when hosted. Its GET route, JSON response format and bare body style are not applied. The same goes for BrabeLix's BrabeLixTempoReal. A plain HTTP GET on the configured address should return the expected JSON, so integrations and tests can call it.

Right now the WebInvoke attribute, with Method GET, JSON formats, Bare body style and UriTemplate "GetTempoReal", sits on ServiceRestTempoReal.GetTempoReal, the implementing class. WCF builds operation descriptions from the service contract. Web behaviour placed only on the class method is not what the contract carries, so the route and formats are not reliably picked up. The fix is to put the attribute on the contract: IServiceRestTempoReal becomes a [ServiceContract] with an [OperationContract] GetTempoReal that carries the WebInvoke, and the class keeps only the implementation. I do not try to patch hosting config to paper over it. That interface is probably declared near this class today, so it moves out rather than being duplicated. BrabeLix gets the same treatment, with a contract that returns Stream.

The shared history dictionary the method reads probably lives in ServidorBusNet.Compartilhados, which this file needs to import. A test should host the service the way Program does, passing service type, contract type and address, then issue a real GET. It should check COLUMNS and DATA and that only the newest position per vehicle is returned. An older point arriving later must not overwrite a newer one.